The fiscalization manager factory still switches on the old FiscalizationAppType member names (EPos, PAXA930Z, TSFiscal), which no longer match the enum. The factory must use the current names so each configured fiscalization app keeps getting its own manager.

Right now GetManager switches on Settings.FiscalizationAppType. EPos returns EPosManager2, PAXA930Z returns OnlineNkmManagerPAXA9302, and TSFiscal goes to the TSFiscal branch, whose settings are re-read on every call. The enum's members now go by EPOS, OnlineNKMPAXA930 and TSPOS, so these case labels no longer line up with it. The print form is being moved over in the same way (VirtualPos to EPOS, DirectAPI to FiscalDriveAPI, and SaleType.Sale to RetailSale). I'll rename the case labels only and keep every branch body, including the TSPOS block, exactly as it is. Adding aliases or a translation layer would keep two names for one value alive, which is more confusing than a plain rename.

I still need to check every other use of the old names across the project. I also need to check whether saved settings store the app type by name rather than by number. If they do, existing configurations could stop loading and would need migration. A test should confirm that EPOS yields EPosManager2, OnlineNKMPAXA930 yields OnlineNkmManagerPAXA9302, and TSPOS reaches the TSFiscal branch.